The timeslot popup's code reads as if it still handles "devices". The timeslot it edits is called `_deviceItem`, and the flag for a removed slot is `IsDeviceItemRemoved`. The Cancel handler has the generic name `Button_Clicked`. A sorted copy of the list and a duration are computed and never used. Several sibling popups and converters have the same problems: handlers named `Button_Clicked_1`, throwaway `result` variables, and parameters with leading underscores. I want names that say what each thing is and the dead code gone, so the popups are easier to follow. Nothing should change for the user.

The popup takes a nullable `Timeslot` and the shared `ObservableCollection<Timeslot>`. It stores the timeslot in a field called `_deviceItem` and has a public `IsDeviceItemRemoved` flag. When the field is null it hides the Delete button, so the popup adds a new slot. Otherwise it fills the start time, the hour and minute pickers, and the computed end time, which wraps past midnight. The Cancel handler, `Button_Clicked`, puts the item back into the list if it was marked removed, then closes. None of these names mention timeslots. Someone reading the code would assume it deals with devices, and "Button_Clicked" does not say which button it belongs to.

There is also dead code. The validation method builds `sortedTimeslotsList`, a LINQ query ordered by `StartTime`, but the rest of the method does not seem to use it. I need to confirm nothing further down refers to it before deleting it. The confirm handler builds a `TimeSpan dur` from the pickers and then closes with an empty `PopupData` that ignores it. I'll make that handler just `Close(new PopupData())`. I'll keep the `??= "0"` defaults on the pickers above it so I don't have to reason about whether dropping them matters.

I'm choosing to rename in place rather than restructure. The aim is readability with identical behaviour. I could have moved the sort into a helper or made the confirm result carry the duration. Either would change what callers receive, and that is outside this task. I'll apply the same approach to the sibling files:
- In `DeleteUpdateDevicePopup`, `Button_Clicked` becomes `Update_Button_Clicked` and `Button_Clicked_1` becomes `Delete_Button_Clicked`. Both now pass the literal straight to `Close`. The strings "Update" and "Delete" stay exactly the same, because the doc comment says closing returns the exact string "Update" to the awaiting caller.
- `UnpairModemPopup` and `DeleteProjectPopup` get the same inlining with their "yes"/"no" strings unchanged.
- In `IsFailedStateConverter`, `s` becomes `state`.
- In `UpdateStateToColor`, `result` becomes `glyph`.
- In `DeviceTitlePopup`, the constructor parameters lose their leading underscores.

The main risk is in code outside these files. Renaming event handlers breaks the `Clicked` attributes in the matching XAML, so I have to update every XAML file that wires these handlers. `IsDeviceItemRemoved` is public, so any page that reads it or sets it after a delete has to switch to `IsTimeslotRemoved`. I still need to search for those uses. `DeviceTitlePopup` has an optional `isRepeater` parameter. If any caller passes it by name, the old name `_isRepeater` won't compile, so I need to check those call sites too.

There is no new behaviour to test, so tests should pin down that the old behaviour still holds:
- Opening the popup with a null timeslot hides Delete.
- Editing shows the end time wrapped correctly; for example, a 22:00 start with a three-hour duration gives 01:00.
- Cancel after a removal puts the same slot back into the list.
- Confirm returns a `PopupData`.
- The Delete/Update and yes/no popups still return their exact strings.
- The project still builds, which shows the XAML handler names resolve.